The progress wrapper for rule execution in the GUI has misleading field names. The field holding the dialog is called progressBar, even though it holds a whole ProgressForm window. The field holding the rule executor is called ruleExecGlob, which reads like a leftover global and hides what it is. Anyone reading the show, work or cancel paths has to stop and work out what these fields are. I want clear names that say what each field holds. Nothing about how the dialog, the rule run or cancellation behaves should change.

EnforceProgressBar builds a ProgressForm from itself and keeps it in a field called progressBar. If the working area is shorter than 2000 pixels it sets that form's Width to 550, then calls ShowDialog on it with the owner. It also keeps the RuleExecutor it was given in ruleExecGlob. The work path calls ShowEventHandler(this) on it and returns true only when the result equals RULE_RUN_OK. CancelWork sets stopProcess and calls CancelEventHandler on it. The logic is fine. The names are the problem: "progressBar" suggests a single control rather than a dialog, and "Glob" tells the reader nothing.

I'm renaming the fields to progressForm and ruleExecutor, to match their types. Both fields are private, so every use is inside this class: the factory-style setup, the work callback and CancelWork. I have to catch all of them, because a missed one simply won't compile. I'm keeping the class name EnforceProgressBar, even though it has the same "bar" problem. Renaming the class would reach callers in other files, and that is a bigger, separate step. The public reportingSteps, ProgressUpdate and the method parameter ruleExec stay as they are, so the class's surface does not change. A similar small cleanup that inlines the question string in the export-folder check goes along with this. It doesn't change behaviour either.

No edge cases move. The 2000/550 width rule and the order of work before ShowDialog stay the same. So does the rule that a cancelled run reports Cancel even after OK. Tests, if any, should confirm the same outcomes: an OK run returns OK, cancellation calls CancelEventHandler and reports Cancel, and on short screens the width is 550. A build is the main check.